In the SkillPerk targeting code, the branches for target types 77 and 78 pick the living non-NPC tank with the lowest or highest max HP. They track that value in an int named fOldOrder, which suggests a float. A comment has to explain the mismatch. The wanted result is a name that matches the type and meaning, so readers stop tripping over it. Behaviour must not change.

Right now both branches declare an int fOldOrder. In branch 77 it starts at int.MaxValue and is replaced whenever a tank's GetMaxHP() is smaller, so the tank with the lowest max HP wins. In branch 78 it starts at -1 and is replaced when a tank's max HP is larger, so the highest wins. The loop skips NPC tanks and, going by the comment, dead ones too. The "f" prefix implies a float even though the value is an integer max HP, and the first sentence of the comment at branch 77 exists only to warn about that.

I am renaming the local to iOldOrder in both branches, which follows the iMaxHP and iCountTank convention next to it. I am also trimming the comment so it only explains the int.MaxValue start. I am not changing the comparisons or the starting values. Each branch scopes its own variable, so the renames cannot clash. Ties still keep the first tank found, because both comparisons are strict, and targetTank stays null when no tank qualifies. The other files get the same kind of name cleanup in this pass. A test could fix that 77 picks the lowest and 78 the highest max HP among living non-NPC tanks, and that it returns null when there are none, both before and after the rename.